In the NfsMatcher wrapper, `FromHandle` can only be called on an existing instance, which defeats its purpose of wrapping a native handle. Also, `NfsmMatchDetails.Deserialize` returns the wrong match-details type. Both should work correctly, as they are meant to in the other matcher and extractor wrappers.

Both `FromHandle` overloads on NfsMatcher are declared as instance methods. That makes no sense for a factory: to wrap a native handle you would first need an NfsMatcher object. The bodies don't use `this` at all. They construct `new NfsMatcher(handle, false)` and, if `ownsHandle` is true, take ownership of the handle. So marking them `static` is the right fix, and it is safe for the body. The same mistake probably appears in several sibling wrappers, including NLMatcher, NFMatcher, NEMatcher, NesMatcher, NMatcher, NlsMatcher and NLExtractor, so I'll fix those the same way. Any existing callers that go through an instance probably need to switch to calling through the class name.

Separately, `Deserialize` on NfsmMatchDetails is typed to return `NemMatchDetails` and builds one from the pointer that `NfsmMatchDetailsDeserializeFromStream` produced. That looks like a copy-paste error. It should return and construct `NfsmMatchDetails`. The Nlsm, NM and Nfm variants need the same correction.

A test should call `NfsMatcher.FromHandle` statically. It should also check that `Deserialize` returns a value whose runtime type is NfsmMatchDetails.